The doc comments and inline comments across the sim and app code are full of bracketed version tags like [1.3.49] or [1.3.5], and of "issue #135"-style references. A reader can't act on them. The comment should say what the code is and does, not which release or ticket produced it. Those references also go stale and clutter the explanations. I want them stripped from the comments on Hit, Member, the world arrays and the app's networking and debug members, with every comment still reading as a complete, correct sentence.

Right now the comments in this file carry release markers. The Hit struct summary, the Hit.Weapon and Hit.Effect factory summaries, the Member class summary, the Player field summary and the WeaponTimer comment each end or pause on a bracket like [1.3.49], [1.3.55], [1.3.5] or [1.3.86]. The tags point at a version history that isn't part of the code. They tell nothing about the struct, the factory or the timers, and they sit mid-sentence, so the French text reads choppily. The same pattern runs through the PlayerState summary and the World arrays (terrain, crates, affixes, targets, shots, foxes, hazards). The app file has the same problem with "issue #135", "issue #133" and "Issue #91".

The fix is purely textual. I delete each bracket and leave the surrounding wording intact, adjusting punctuation only where the removal would otherwise leave a dangling colon or space. One comment in the app file, the one about the camera size, leans on the ticket for its whole point: it says the sim once ran from nine hand-written bounds copies. Deleting the ticket there would leave nothing, so I rephrase it as a general warning that such copies would let the hero walk past what the player can see. That keeps the reason without the history. I also check the surrounding prose when trimming, such as the "(issue #135,2)" case, so no stray comma or colon remains.

Nothing executable changes: no identifiers, signatures, defaults or array sizes move. The XML doc tags like paramref stay balanced. There is nothing behavioural to test. A build confirms the doc XML is well-formed, and a search for remaining "[1." patterns and "issue #" in comments afterwards would show whether any are left elsewhere.